When an award raises power or wit, the HUD's attribute numbers do not refresh, because calling UpdateMessage with no argument refreshes only HP and MP. A plain refresh should update both the HP/MP bars and the attributes, so stat gains from awards show up immediately.

Today UpdateMessage defaults its state to 0, and UIGame handles 0 by updating only HP and MP. Callers that change power or wit through an award probably call UpdateMessage() with no argument, so the attribute texts under attr/power and attr/wit stay stale. I could go through every award path and pass 1 after attribute changes. But a bare call is the generic "something changed" refresh, and its default should cover both. So I'm adding state 2, which means HP/MP plus attributes, and making it the default. State 0 keeps its meaning for callers that pass it explicitly. The doc comment listing states must mention 2.

UIGame's OnUpdateMessage needs a case 2 that calls both UpdateHpMp and UpdateAttr. Without it, the new default would silently refresh nothing. A test should grant "addPower;3|addWit;3" while the HUD is shown. It should then assert that the power and wit texts match Hero's values, and that the hp text still reads HP/MaxHp.